The `Fire` method of `MethodActivator` gives a misleading result. When `MethodIsStatic` is set, it fails with a NullReferenceException, so static methods can't be called at all, not even something like `System.Math.Abs`. When an argument type can't be resolved, the method lookup can throw instead of failing cleanly. The boolean it returns only means the assembly loaded and the argument types were acceptable. A missing method, a missing class or an invoke that threw still comes back as true. Callers need `Fire` to return true exactly when the target method actually ran, and static methods need to work.

Right now `Fire` resolves a type only through `GetClassInstance`, and only for instance methods. When `_methodIsStatic` is set, `type` stays null. The guard still lets the flow through because of `|| _methodIsStatic`, and the later `type.GetMethod` calls dereference null. The fix is to look the type up directly with `_assembly.GetType(className)` when the method is static. Then the guard should require a non-null type in every case, and additionally require an instance only for non-static methods. A static call on a class name that doesn't exist then falls into the existing "could not be found" log, which is what we want.

For argument types, `Type.GetType(kvp.Key)` returning null leaves a null slot in `argumentsType`, and that slot makes `GetMethod` throw ArgumentNullException. That branch already clears `characteristicsAreCorrect`. The simplest cure is to skip the lookup when the flag is false and treat the method as null. That path reaches the existing "no matching method" handling without throwing. Filling the slot with a placeholder type would only hide the real cause.

The return value is the core of the problem. `characteristicsAreCorrect` describes the inputs, not the outcome. I'll add a local flag that starts false and is set only immediately after `method.Invoke` returns, and `Fire` will return that flag. An invoke that throws never reaches the assignment, so it reports false. So do a missing class, a missing method and a signature mismatch. A void method that runs still reports true, even though `returnValue` becomes null. The comment on the class-found flag also needs rewording: "instance created" now applies only to instance methods.

Tests should pin down several cases. An instance method with a char argument returns true and sets the value. An unknown argument type returns false and logs "was not recognized". An unknown class and an unknown method each return false with their messages. Empty arguments for a method that takes a parameter return false. With `MethodIsStatic` set, both a static method in the test assembly and `System.Math.Abs` with -3 return true and produce the expected values.